The game mode is compared against bare numbers (3 for the room, 4 for battle) in the main manager and in the controllers that set or check it. That makes the code hard to read and easy to get wrong. Each mode should be referred to by a clear, shared name, with no change in behaviour.

Right now MainManager's update logic checks `mode == 3 || mode == 4` before it handles the aijyou countdown, checks `mode == 4` before calling BattleController.Instance.addEnemy(), and checks `mode == 4` again in the enemy display-count loop. RoomController and BattleController assign 3 and 4 in Start(). HelpController and TutorialController compare against the same literals, and only a comment in TutorialController says what they mean. Nothing ties these numbers together. A typo or a future renumbering would break the pause and unpause logic or the enemy spawning, and the compiler would not notice.

I'll define named constants for the room and battle modes on MainManager, since it owns `mode`, and use them in every place that reads or writes it. They need to be compile-time constants so they can serve as `case` labels in TutorialController's switch. The values must stay 3 and 4 so any other code that still uses the literals keeps working. Other mode values probably exist and are worth a search. A test should confirm that room and battle still unpause after help and tutorial, and that enemies are added only in battle.